The three confirmation prompts in this form store the answer in a local variable called `result`. These are the close-session check when the form is closing, the "change company" prompt, and the admin-mode "select company" prompt. Everything else around them is written in Spanish: the message text, the menu handlers and names such as `Variables.TituloAplicacion`. The English variable name stands out and makes the code less consistent to read. The local should take a Spanish name that fits the rest of the file. Behaviour must stay the same.

Each of the three handlers calls MessageBox.Show with YesNo buttons, turns the DialogResult into a string and compares it to "No". On a match it either sets e.Cancel and returns, or just returns. In the closing handler, a hidden window skips the dialog and takes "Yes" directly. The only problem is the name of the local, `result`. It clashes with the Spanish naming used everywhere nearby: the handler names mnuEmpresas_Click and mnuSeleccionarEmpresa_Click, the message strings, and the Variables class members. I'm going with `respuesta`, which matches the prompt wording ("¿Desea continuar?") and reads naturally.

The code could also suggest a bigger cleanup: comparing the DialogResult enum directly instead of its ToString() output, or pulling the three prompts into one helper. I'm not doing either. The comments above the first two blocks describe the string comparison against "No", so switching to enum comparison would mean rewriting those comments and would widen a naming change into a logic change. A plain rename keeps every condition, the ternary that skips the dialog when !Visible, the default button, the icon and the text exactly as they are.

Since these are method-local variables, the rename can't reach outside each method. I still need to check that no other local or field named `respuesta` exists in those three methods, to avoid a shadowing or redeclaration error. I also need to confirm that each method's later uses point at the new name, which here is just the single `if` comparison in each. There is nothing new to test. A quick manual check that No still cancels the close and aborts both company-change flows, and Yes proceeds, is enough.